When a shop member is logged in, the recommended-products control builds a broken query: the row limit comes before the price ordering. As a result, VIP members may see no recommendations, or the wrong ones. The list should show recommended, displayed, in-stock products sorted by the member's VIP price tier (descending) and capped at the configured count. Separately, the config reference in this control is ambiguous and needs to resolve to the right class.

In RecommentProductBind, the branch for a logged-in shop takes the vip level and builds a where clause ending in "limit 0,N order by PriceX desc", where N comes from GetProductTop("ProductTop"). SQL expects ORDER BY before LIMIT, so this clause is probably rejected by the database, or at best the ordering is not applied before the cut. I will move the ordering ahead of the limit, so the query sorts by Price(vip+2) descending and then takes the first N rows. The anonymous branch has no ordering, so it stays as it is. One edge case: the VIP value is turned straight into a column suffix, and a VIP level with no matching Price column would still fail. That needs a look, but I am not changing it here.

The bare config type is probably ambiguous now. Other controls are moving to PririVel-qualified types such as orders and grpclass, so I will qualify it as PririVel.config in the same way. A test should check that the string for a logged-in member ends with "order by PriceX desc limit 0,N". It should also check that GetListByCache returns rows sorted by that tier's price.